The session summary's automaticGuidance field reports the wrong thing: it is not tied to the difficulty tier on which the review shift actually gives extra hints. It should be true exactly when the shift is played on Guided difficulty, so records correctly show whether a player had guidance.

The summary object builds automaticGuidance by comparing appeal?.Difficulty to AppealDifficulty.Clear. The tier that really changes what the player sees is Guided: the exploration guide swaps the Investigation hint to the extra explanation ("A missing field describes a record, not a person's need…") only when game.Difficulty == AppealDifficulty.Guided. So the flag is keyed to the wrong enum value and does not match the guidance the player got. I'll compare against Guided instead. That is better than deriving it from the difficulty string, which also falls back to coolRank?.ActiveScaffold or "unknown" and would conflate Stage 1 scaffolds with appeal tiers.

Edge case: when appeal is null (Stage1Story), the lifted comparison is false, which stays correct. I still need to check whether Clear remains in the enum or anything else relies on it. A test should pin down that Guided gives true, Standard gives false, and no appeal gives false.